After a denied addition whose value was already deleted, later changes to the same Run value do not reliably show up as they really are. Each following change, an addition and then a deletion of that value, should open its own ChangeDetails window with the correct change type.

While monitoring, each altered RegistryValueNode is checked against the ignore list, and the decision is made two ways. bIgnoreKeyChange first comes from IgnoreKeys.Contains(regChange). Only when ignoreKeys.Count > 0 is it replaced by RegistryValueNode.HasValueName, alongside FindValueNameIndex. So whether a change counts as ignored depends on which branch runs, and Contains probably compares more than the value name. The same value can therefore be treated differently from one pass to the next. After the deny-of-an-already-deleted-addition case, that seems to disturb how the following changes to Zfile are handled. I also need to check how the lowercase ignoreKeys relates to IgnoreKeys.

I will always decide with HasValueName and keep the Count guard only around FindValueNameIndex, so there is one matching rule. The existing test already checks that the re-addition opens ChangeDetails for "Zfile". I'll close that window, delete Zfile from another process, and assert that a new ChangeDetails opens with RegChangeType DeletedValueName, so the deletion is reported as a deletion.